Converting PermissionType.Spellings to a DataType currently yields Renderings instead of the spelling data type. The reverse conversion maps Spelling to Spellings, so a round trip does not come back unchanged. Spellings should convert to the spelling data type so both directions agree.

The Convert extension on PermissionType walks a chain of equality checks: TermsList goes to BiblicalTermsList, Progress and Passages get their own mappings, and anything unmatched falls through to DataType.Renderings. Spellings has no check of its own, so it drops to Renderings. The existing comment admits this and notes that the reverse conversion maps Spelling to Spellings, which makes the round trip asymmetric. A plugin asking about spelling permission probably ends up checked against renderings, which is wrong.

I'll add a Spellings check that returns DataType.Spelling, next to the others in the chain. I'll keep the Renderings fallback for the types that still have no match and not start throwing, since callers may rely on it. Both comments that single out Spellings as a fall-through case must be reworded. A test should pin down that Convert(PermissionType.Spellings) returns DataType.Spelling and that a Spelling→Spellings→Spelling round trip returns the same value. The reverse conversion itself still needs a look to confirm it maps Spelling to Spellings as the comment says.